The proxy wrappers (such as the PNG loader proxy) cast their wrapped object to an interface on every forwarded call. These casts are noisy and can only fail at runtime. Forwarding should read plainly, and a wrong wrapped type should show up as a compile error instead.

Today each member of `IPngFileTypeLoaderProxy` calls `VerifyNotDisposed` and then casts `InnerRef` to `IFileTypeLoader` before forwarding `FileType` and both `Load` overloads. The saver, JPEG, DXGI and persist-stream proxies follow the same pattern. The cast exists only because `InnerRef` is probably typed too loosely to expose these members. If the wrapped object lacks the interface, the call throws at runtime. I will drop the casts and call through `InnerRef` directly. That only compiles if `InnerRef`'s static type already exposes these members, so the shared proxy base probably has to give it the wrapped interface type.

One edge case is a proxy that reaches members on two interfaces, such as `IPersistStream` with `IPersist`, or a loader with `IFileTypeThumbnailLoader`. There the declared type must expose both, and same-named members like `Load` must still bind to the intended ones. Comments that explain the casts go stale and need a look. A test should check that each member still forwards to the inner object, and that a disposed proxy still fails in `VerifyNotDisposed`.